When an object header is read from its OML attributes, its description comes back the same as its name. Also, last-modified timestamps at or after noon either fail to parse or parse to the wrong hour. Headers should keep their real description and the correct 24-hour modification time.

In this header-building code, the object initializer fills Description from the "Name" attribute, so the stored description is lost and replaced with the name. It is a copy-paste slip, and reading the "Description" attribute fixes it. I'm leaving Key, Valid and Name as they are. Elements with no Description attribute will get whatever GetAttribute returns for a missing attribute (probably an empty string), and that matches how Name behaves.

The LastModifiedUTC parse uses the format "dd/MM/yyyy hh:mm:ss". With "hh", ParseExact reads a 12-hour clock, and there is no AM/PM designator, so values like 13:45:00 are rejected and 12:xx may be read as just past midnight. Switching to "HH" reads the 24-hour value the attribute probably contains. I still need to check that whatever writes this attribute uses "HH" as well, or the round trip stays broken.

Tests should read back a distinct description, a timestamp in the afternoon, and a 12:xx timestamp.